In TicketHandler, the two loops that build one FlexTicket contract per AboTicket keep the single ticket in a temporary list named `testTickets`. The name suggests test or debug scaffolding, but this is production code that fills each contract's ticket list. It should be renamed to say what the list really is, so readers don't mistake it for leftover test code. Behaviour must not change.

Both loops do the same thing. They skip null entries, put the current AboTicket into a fresh list, and add a new AboVertrag to `data.AboKunde.Vertraege`. That contract gets `Vertragsnummer.GetValueOrDefault()` as its id, `VertragsTyp.FlexTicket` as its type, and a copy of that list as `Tickets`. The first loop also sets `HasVertragsDetails = false`. The local is called `testTickets`, which reads like a debugging remnant, yet it holds the contract's tickets.

I'm renaming it to `vertragsTickets` in both places. That matches the German domain naming used elsewhere (Vertraege, AboVertrag) and says what the list is for. I could also fold the list into the initializer, or drop the extra copy through `new List<AboTicket>(...)`. I'm leaving that alone so the change stays a pure rename with identical semantics, including each contract getting its own list instance. The variable is local to each loop body, so nothing outside needs updating. Existing tests that check one contract per non-null ticket, with the right id and type, should still pass. No new tests are needed.